The boss's opening trigger has no test covering how it starts the fight. It should do nothing while the player is outside it. Once the player enters, it should lock the player's lock-on input and the level's triggers. It should start the boss only after its configured delay, then disable itself, and later give input back. Without a test, a regression here would break every boss intro unnoticed.

BossInitialTrigger reaches into world globals: the boss fight singleton and the boss it belongs to, the player's LockOnController found through WorldGlobal.FindGlobalStatic, and WorldEnableTrigger.Inst for unlockLevelTrigger. Those pieces now have to exist in a form the test scene can build. That means a Boss with an Animator, a BossFightSingleton on the boss's own object so that its unit resolves to that Boss, and a BlockMain in the scene. The trigger itself gets an Animator, an initAnimTrigger and a bossInitDelay of 1 second. I build the player on layer 11, probably the layer the trigger filters on.

The test should pin down the timeline rather than just the end state. The player first waits outside the box for 1.5 seconds, and the boss's "BossInit" must stay false, so the trigger does not fire from proximity alone. After the player moves in and 0.5 seconds pass, input is locked, level triggers are locked, and the boss is still not initialised. That proves the delay is honoured. After another 0.6 seconds, so past the 1-second delay, "BossInit" is true and the trigger is disabled, so it cannot fire twice. Finally, after a further 1.1 seconds, input is unlocked again. I keep each step's margin clear of the delay boundary so frame timing does not make it flaky.